The scope-type switching test reads trigger conditions through long property chains that duplicate an existing private helper in the widget tests. Its final check is also looser than it looks: for each scope type it only examines the first one or two trigger lists, so it still passes if a list is missing or if an extra fast-scope list holds the wrong path. I want the test to read conditions the same way the widget tests do, and to state exactly what the slow and fast scopes should contain after switching back and forth.

The test captures the slow scope's high level, switches to the fast scope and back, and compares the level again. Both reads spell out Configuration(session).ActiveScope.Triggers.ActiveTrigger.TriggerList[0].SetConditions. WidgetTests already has a Conditions(session, list) helper that returns Scope(session).Triggers.ActiveTrigger.TriggerList[list].SetConditions. It is private today, so I will make it internal and call WidgetTests.Conditions(session, 0) in both places. That keeps one definition of "conditions of list N in the current scope". I assume Scope(session) resolves to the active scope, as the old chain did. That is probably true, but I should confirm it before relying on it. I would rather reuse this helper than write another local one.

The final block loops over SlowScope and FastScope. It takes one list for slow and two for fast, and asserts that each has a single condition with path "Motor/Speed". Because it uses Take, an empty slow list or a fast scope with only one list passes silently. Any fast-scope list after the second is never checked. I will state the expectation plainly instead. For the slow scope, I index TriggerList[0] directly, so a missing list fails rather than being skipped. For the fast scope, Assert.All covers every list in TriggerList, so an unexpected extra list with another path fails. The row-count assertion of 2 on the trigger widget stays just before it and still guards the fast row count.

Nothing outside the test files needs to change; only the helper's visibility does. The test should pin down three things: the slow high level survives a round trip through the fast scope, the slow scope keeps exactly its first condition on Motor/Speed, and every fast-scope trigger list points at Motor/Speed.